The ring hotkey and voice-hold code compare raw numeric virtual-key codes such as 0xA3, 162, 163 and 27, with comments explaining what each number means. These are hard to read and easy to mistype. The codes should be expressed as named keys so intent is obvious without lookup comments. Behaviour must stay exactly the same.

Right now RingSequence initialises its target to 0xA3, and the selectedVk parameter of Key also defaults to 0xA3. The doc comment explains that this is the default key code. Elsewhere the code repeats 162 and 163 for left and right Control, and 27 for Escape, with an explanatory comment at three of those places. The numbers are right, but every reader has to trust the comment. I'll use the System.Windows.Forms Keys enum cast to int, so RControlKey, LControlKey and Escape. Their values are 163, 162 and 27, so every comparison and default is unchanged. I prefer this over private constants because the enum already exists and it names keys the same way in every file. The comments then become redundant: the ring comment can just say Right Control, and the Control-code comments can go.

This file needs a using for System.Windows.Forms. A casted enum member is a constant expression, so it is still valid as an optional parameter default. The RingHotkeyKey mapping, the VoiceHold checks, AnyNonControl and the Escape check in the voice key handler all get the same treatment. A test should check that a default RingSequence still reacts to vk 163 and not to 162. It should also check that VoiceHold.Held still tracks both Control keys.